The weight-scale reader turns the serial string into bytes with the machine's default ANSI code page. On a till whose Windows locale is not Chinese, the status byte comes out differently, and stable/overload detection breaks. The scale must decode the same way on every machine.

Right now the scale reader calls Encoding.Default.GetBytes on the incoming string. It takes the first byte, the status byte shown in the comment samples such as 0xFB or SB, and renders it as 8 binary digits. Index 5, 6 and 7 then decide force-overload, overload and stable. Encoding.Default follows the system ANSI code page, so the bytes depend on the locale. When a character has no mapping in that code page, it probably comes back as '?', and the status bits are wrong. I'll pin this reader to GBK through the shared CharsetUtil helper, which is what the sibling scale reader uses too. The receipt printers, by contrast, move to GB18030, since they take arbitrary text.

For scale frames, GBK and GB18030 give the same bytes for the single-byte range, so either would do. I'm matching the sibling scale class for consistency. The other Encoding.Default call sites in this project still need a check. A test should take a frame whose first character is the 0xFB status and check that the "11111011" bit string decodes to the same flags whatever the culture.